The connection-type enumeration has new member names, and the driver code that picks a communicator and raises the communication request still uses the old ones. This affects WiFi, Bluetooth, EMPower TCP, plain TCP and the onboard serial receiver, and elsewhere Demo and None. Until the driver uses the current names it does not compile against the updated type. Users then cannot connect to a receiver at all. What is wanted is for every connection choice to behave exactly as before, only expressed with the current member names. Selecting a connection should still open the same provider and pass on the same parameters.

The selection method switches on the chosen connection type. For each case it creates a provider from CommunicatorContainer, sets CommunicatorReady to a handler and lets the user pick a device. Each ready handler casts the communicator to its concrete type and builds a BrimetoPrecisionSDKparams. That is the scan result string for WiFi, the device name and address for Bluetooth, and the IP address and port for EMPower TCP and plain TCP. The handler then raises CommunicationRequested with the same connection type it put into the parameters. Every one of these spots names a TrmConnectionType member: WIFI, BLUETOOTH, EMPOWERTCP, TCP and SERIAL_ONBOARD_R10.

Those names no longer exist on the enumeration. The members are now WiFi, BT, IPExternalEMPower, TcpIp and SerialOnBordExternal, and the settings switch elsewhere also needs Simulator in place of Demo and NONE in place of None. The cause is purely a naming mismatch. The logic of each branch is fine, so the fix is to point each reference at the member that means the same connection. The mapping follows directly from the case comments and from the provider each branch creates: WiFi to WiFi, Bluetooth to BT, EMPowerTCP to IPExternalEMPower, TCP to TcpIp, and the onboard serial case to SerialOnBordExternal. The spelling of SerialOnBordExternal is unclear, but it is the member I have to match exactly. I leave the communicator container's own ConnectionType values, such as ConnectionType.EmpowerTCP and ConnectionType.TCP, untouched, because that is a separate enumeration and has not changed.

An alternative would be to keep the old spellings alive as extra aliases on the enumeration so this file needn't change. I would rather not. Two names for one value make every later switch ambiguous, and the compiler can reject duplicate case labels that resolve to the same value. Renaming at the use sites keeps a single vocabulary across the driver and the settings code.

In each handler except the onboard serial one, the type appears twice: once in the BrimetoPrecisionSDKparams constructor and once in the CommunicationRequested call. Both must change together. If only one were updated, the listener might read one type from the event and a different one from the parameters' Connection field. The settings code switches on brimetoParams.Connection, so a mismatch there would send a connection down the wrong branch or into the "not supported" path. I also need to check whether TrmConnectionType values are persisted anywhere by name, for example in saved settings. Renamed members would probably stop parsing stored strings. Integer storage is only safe if the underlying values did not move.

Beyond this file, every other switch or comparison on TrmConnectionType needs the same treatment. That includes the connection-settings switch that maps Simulator to demo settings and shows the "no receiver defined" message for NONE. The compiler will flag most of these, but string comparisons or reflection on member names would not be flagged, so I should search for the old names as text.

A test should select each connection type in turn with a stub provider that fires CommunicatorReady. It should then assert that CommunicationRequested is raised with the expected member, and that the parameters carry the same member in Connection. It should also check the Bluetooth name and address, the TCP and EMPower IP and port, and the WiFi scan result string. A further case should feed brimetoParams with Simulator and NONE into the settings switch and confirm the demo path and the no-receiver message are still reached.